Replies read from the server and from the GSM connection often carry stale or garbage characters at the end, because the whole receive buffer is turned into text instead of only the bytes just read. Also, a failed GSM connect attempt leaves its socket open. Both should be fixed.

Today both read paths call Read on the network stream with Available as the count, throw away the return value, and then decode all of AlinanBytelar with Encoding.ASCII.GetString. When a reply is shorter than the buffer, sunucucevabi picks up whatever was left over from earlier replies, or trailing nulls. This can break any comparison or parsing the callers do on the reply. I want to keep the number Read returns and decode only that many bytes from offset 0. Read may return fewer bytes than were asked for, so relying on Available alone is not enough. I am not adding a loop to fill the buffer, because the current single-read behaviour is fine apart from the decoding.

In the GSM connect path, when the connection does not reach the state that sets GSM_baglantivar and returns true, the code falls through without releasing GSM_baglanti. I want to close it there so failed attempts stop leaking sockets. A test should check that two replies of different lengths come back as exactly their own text.